Creating relations for a vendor packing-slip journal goes through a public static entry point whose name clashes with the chain-of-command registration for that same method. That can send calls to the wrong place. An unused record-conversion helper also lingers in the same class. Extensions and handlers should still fire correctly.

Today the class exposes a public static createVendPackSlipJourRelations(TagGenerator_E2, VendPackingSlipJour). It builds pre/post argument objects only when a before or after handler is registered. The extension side now keeps its own per-method handler lists keyed on createVendPackSlipJourRelations. So this static entry should stop owning that public name, or dispatch becomes ambiguous. I'm renaming it to awp, which is terse and not self-explanatory. Every caller of the old name, probably the extension wrapper and any handler wiring, needs a look and an update.

recordFromArg<T> turns an object argument into a concrete table record. When it gets null, or a record typed as the bare Common map, it returns a new T with SetNullCursor instead of null. I'm removing it because I expect nothing here to call it any longer. The extension probably has castCursor and a similar empty-record path, but I still need to confirm no caller depends on the null-cursor fallback. A test should pin down two things. Creating packing-slip journal relations must still run the registered pre and post handlers around the body. It must also run cleanly when no handler is registered.